The store-sales tray (FrmBandejaVentasTiendas) is supposed to list pending store sales waiting to be processed. Today it also lists pending guides, orders and entries, because their consumers store those messages as tipo '3' too. Operators see rows that are not sales mixed in with the sales and may process or resend the wrong things. The tray should show only the pending store sales. Asking for a specific queue by name should keep working as it does now. A test should show that a pending guide stays out of the tray while a pending sale appears in it.

Listar_Todos_NUEVO in BandejaColas_BL is what the tray calls. With no queue name it selects the QUEUE_MQ rows that have idqueue '1', estado '09' and tipo '3'. With a queue name it selects that queue's rows instead. The filter assumes tipo '3' means "store sale", but the guide, order and entry consumers also write tipo '3'. So a pending message on guias_slx appears in the tray next to the venta_asincrona_slx sales. The tipo column alone cannot tell them apart. The queue name can.

I'll keep the tipo '3' condition and add a second one in the no-queue branch: a.queue LIKE 'venta_asincrona%'. A prefix match covers every venta_asincrona queue without listing each one. The other option is to change tipo in the consumers that write guides, orders and entries. That would touch code that is already running, and it could affect whatever else reads tipo. The explicit-queue branch stays as it is, so a caller that names guias_slx still gets its rows. I'll also update the summary comment so it says why both conditions are needed.

In the tests, the Mensaje helper in ColasYPlantillasTests always inserts tipo '1'. I'll give it an optional Tipo parameter with '1' as the default and pass it as a parameter, so existing callers don't change. The new test inserts two pending messages with tipo '3', one on guias_slx and one on venta_asincrona_slx. Each gets a fresh IdOrder based on ticks, so they don't collide with other rows. It then calls Listar_Todos_NUEVO with no argument and asserts that the guide's secuencial is absent and the sale's secuencial appears exactly once. Using Single rather than just "not empty" also catches duplicated rows.

At the end, the test calls BandejaColas_BL.Actualizar on both rows so they no longer sit as pending '09' and clutter later runs or other tests that read the tray. Other screens that rely on the unnamed listing probably need a check to confirm they only wanted sales as well.